RibbonControl2 exposes an internal RootElement member whose documentation calls it the ribbon's root element, but its declared type, ILicenseStatus, says something else. It duplicates an existing accessor and misleads readers. It should go, leaving one clear way to reach the root element.

Right now RibbonControl2 returns _ribbonElement in two places. One is the explicit IRibbonItem.ThisElement, typed as Element. The other is an internal RootElement property typed as ILicenseStatus. RootElement's comment describes tabs, groups and the quick-access toolbar, and says it is null until the handle is created. Its type has nothing to do with that description, so the member contradicts its own documentation. It also adds nothing that ThisElement does not already give. I could retype it to Element instead of deleting it. But that keeps a second path to the same field for no gain, so I'd rather remove it.

Any internal caller of RootElement would break. I still need to search the assembly for uses and route them through IRibbonItem.ThisElement. Such a caller would then get an Element, which is probably what it wanted. Otherwise it needs a look. The nearby edits, which qualify HtmlElement and PopupEventArgs and simplify the tuple signature, are the same sort of tidy-up. A test should confirm that the ribbon's IRibbonItem.ThisElement still returns its root element once the handle exists.